In the generated SpoutDX bindings, the __GetOrCreateInstance helpers give their freshly created wrapper a local named __instance. Elsewhere that same name is the native pointer parameter of the vtable hooks. Local names should say plainly what each value is, so the code is easier to read and less likely to be confused.

For D3D11RENDER_TARGET_BLEND_DESC, __GetOrCreateInstance first checks NativeToManagedMap and returns an existing wrapper if one is found. Otherwise it calls __CreateInstance, stores the new wrapper in the map only when saveInstance is true, and returns it. The wrapper lives in a local called __instance. In the delegate hooks, __instance is the incoming native pointer, so the same name points to two different kinds of value. Renaming this local to result fixes the clash and keeps the double-underscore prefix for names the binding layer reserves. Behaviour does not change.

The other generated wrappers use the same pattern, including D3D11BLEND_DESC, D3D11DEPTH_STENCIL_DESC and the CD3D11 derived types that use TryAdd. They should get the same rename so the files stay consistent. The hook locals (__target, __ret, managed) are also being cleaned up across the bindings. No new test is needed. Existing tests should still show that saved wrappers come back from the map and that unsaved lookups create a new wrapper each time.